In the documentation-code grid handler, the uniqueness checks on FDocuCode and FDocuName cast DataEntity through object before casting it to DataEntityBaseCode. The extra cast is noise, makes the code harder to read, and hides type mismatches from the compiler. These checks should read as a plain cast, with behaviour unchanged.

While a row's column is changing, the handler calls VerifyBaseCodeValue against CodeDocu. It checks FDocuCode for the code column and FDocuName for the name column. A true result means a duplicate exists, so the handler shows a prompt and calls e.Row.CancelEdit. Each call casts DataEntity to object first and then to DataEntityBaseCode. That double cast is probably only needed when the declared type of DataEntity is a generic parameter or some type with no conversion path. Where a direct cast compiles, the object hop does nothing at runtime except defeat compile-time checking. I'll drop it in both places. The sibling country-code check in the port handler gets the same simplification.

I'm keeping the cast rather than changing the declared type of DataEntity, because that would reach beyond these handlers. I still need to confirm that DataEntity's static type allows a direct cast to DataEntityBaseCode, or this won't compile. Runtime behaviour should stay the same: the same InvalidCastException if the instance isn't a DataEntityBaseCode, and the same prompt and CancelEdit on duplicates. A test should confirm that a duplicate code or name still triggers CancelEdit and that unique values pass through.